The calc test that calls footing J-1 into parts drives the modal frmCallParts dialog with its own hand-rolled timer. That timer code duplicates the loop the core tests already use to drive the swap-rate dialog. Two copies of this fragile dialog-polling logic can drift apart. Tests that drive modal dialogs should share one mechanism, so that fixes to how a dialog is found apply everywhere.

Right now the calc test creates a Timer with a 50 ms interval. On each tick it walks Application.OpenForms until it finds a visible frmCallParts. Then it stops the timer, reads the private m_tree field by reflection, checks the J-1 node and clicks btnSure. After starting the timer it calls CaleJByParts, which opens the modal dialog. Swap in the core tests does nearly the same thing for frmSwapGJRate, but without the Visible check. I'm pulling the polling out of Swap into a generic helper in the core tests, typed on the form class and taking an action. Swap and this test then only supply what they do to the dialog.

I keep the `!f.Visible` condition in the shared helper. That means Swap now also waits for the dialog to actually be shown, which seems more correct than matching a hidden instance. The helper must be `internal static` so the calc tests can reach it. Ordering matters: it has to be armed before the blocking modal call, as both callers do. The test should still confirm that SingleJ_1.xml gets the row's Num times the floor multiplier.